In the rematch request path of GameOverScreen, two local variables have sloppy names: "trackinLabel" is misspelled, and "opponent_type" uses snake_case, unlike the camelCase around it. Give them correctly spelled, consistently cased names so the code reads cleanly. Behaviour must not change.

In the game-over popup, the rematch handler builds a tracking label set to "rematch" and a source of "game_over". It then asks FriendsDataManager.FriendsDataManagerInstance for the type of friend the opponent is, using _multiPlayerGame.GetOpponentRefId(). All of this goes to MultiPlayerGame.CreateNewGame with GameType.REMATCH, and then CheckHide is called. The logic is fine. The problem is that trackinLabel is missing a letter and opponent_type breaks the camelCase naming that "source" and the rest of the method use.

I'll rename them to trackingLabel and opponentType. Both are locals, so the only other places to touch are the two arguments passed to CreateNewGame. Nothing outside this method can refer to them. The string values, argument order and the call to CheckHide stay exactly as they are. No new test is needed. Any existing test of the rematch flow should still see CreateNewGame receive "rematch", "game_over" and the same opponent type.